The GdGame record is meant to behave as a read-only .NET dictionary, but its dictionary and collection members are written as ordinary methods named like get_Count, get_Item or get_Keys rather than as properties and an indexer. C# does not treat such methods as implementing the IDictionary and ICollection members, so the type probably does not build, and callers cannot write game[key], game.Count or game.Keys. Please make GdGame usable through those standard interfaces. Writes through the indexer must still fail with NotSupportedException, since the record is immutable.

GdGame currently spells out its dictionary surface as plain methods: get_Item(object k), set_Item(object key, object value), get_Count(), get_Keys(), get_Values(), get_IsFixedSize(), get_IsReadOnly(), get_IsSynchronized() and get_SyncRoot(). Next to them are real members such as Contains and CopyTo, so the class is clearly meant to satisfy IDictionary and ICollection. In C#, a method that happens to be named get_Count is not the getter of a Count property. The compiler will not map these methods onto the interface's properties or indexer, so the interface contract is probably left unimplemented. Even if it compiled, nobody could index the record or read Count in the normal way.

The fix is to turn each pair into the C# construct it is imitating. get_Item and set_Item together become one indexer, this[object k]. Its getter keeps delegating to ILookup.valAt, and its setter keeps throwing NotSupportedException. Folding them into the indexer is the simplest option here. The compiler gives the indexer accessors the names get_Item and set_Item, so leaving the old methods in place next to it would clash. Each of the other get_ methods becomes a get-only property with the same body: Count still casts to IPersistentMap and calls count(). Keys and Values still wrap the set of keys and the set of vals as an ICollection. IsFixedSize, IsReadOnly and IsSynchronized still return true, and SyncRoot still returns this. The doc comment on IsSynchronized moves with it. I am not tempted to make these explicit interface implementations. The other members, such as Contains, are public on the class, and public properties keep game.Count working without a cast.

Edge cases: the setter has to stay read-only in effect. It throws rather than being omitted, because IDictionary's indexer needs both accessors, and omitting it would bring back the build failure. Count must keep going through IPersistentMap.count() and must not call anything that resolves back to the Count property, or it would recurse. The cast keeps that apart. Keys and Values depend on SetVar's result being an ICollection, which is unchanged, so any fragility there already exists. valAt on a missing key returns whatever ILookup gives, presumably null, and that behaviour does not change.

Other code may call get_Count() or get_Item(...) directly as methods. Those call sites would fail to compile against properties and need to become property or indexer syntax. I still need to search the project for them. The new partial part of GdGame supplies seq, the non-generic GetEnumerator and the protocol stubs. I should check that none of its members collides with these property names.

A test should cast a GdGame to System.Collections.IDictionary. It should read game[stateKeyword] and game[propertiesKeyword] and compare them with the constructor arguments. It should check that Count equals the record's entry count including the ext map, that IsReadOnly, IsFixedSize and IsSynchronized are true, and that SyncRoot is the instance itself. It should check that assigning through the indexer throws NotSupportedException. Finally, it should check that Keys contains the state and properties keywords.